The model-QC report database cannot be used as it stands. Its access goes through a shared helper that opens connections with a password, and the SQLite library this UI ships with cannot open such connections. Running checks therefore fails to record or read results. The report database should work with that library: check results are written, counted, read back and deleted per document. Matching on the document path must stay case-insensitive, and the database file should be released after every operation. Without this, model QC shows no findings at all.

Today ReportDataDb wraps a single SQLiteDatabaseAssist instance from CommonMethod, obtained through GetInstance(dbPath). Every public method runs its SQL through that object and then calls Close in a finally block. The insert path opens a transaction, rolls back on any exception and returns false. SQL text is built with string.Format, using a local Text helper that quotes and doubles apostrophes and a DocCondition helper that compares UPPER(DocPathName) against the argument after it has been uppercased in C#. The trouble is the connection itself. That helper opens its connection with a password, and the System.Data.SQLite available here cannot use one, so none of these calls can reach the file.

Putting a password into a plain connection string would run into the same limitation, so I'll drop the dependency on CommonMethod completely. The class will keep only the path, and DatabasePath will return that path directly. Each operation will go through a small generic Use helper that opens an SQLiteConnection and hands it to a delegate. Its connection string will set Pooling=false, so the file really is released after each call, and FailIfMissing=True, because the database is expected to exist already and I don't want a typo to create an empty file silently. This keeps the earlier "open, do one thing, close" lifetime without the shared singleton.

While I'm rewriting every statement anyway, I'll pass values as parameters instead of formatting them into SQL text. A Command helper will bind @p0, @p1 and so on from a params array and map null to an empty string, which matches what Text did for null before. The path comparison becomes UPPER(DocPathName)=UPPER(@p), so both sides are folded by the same function. Before, the argument was folded by .NET ToUpper and the column by SQLite UPPER, and those probably disagree on non-ASCII letters. ElemID falls back to ElementId.InvalidElementId when it is null, and ElemIdSec still joins to a comma-separated string, empty when null. Dates keep the "yyyy-MM-dd HH:mm:ss" format.

The inserts will run inside conn.BeginTransaction in a using block and commit at the end. If a statement throws, disposing the transaction without a commit rolls it back. One behavior does change: the old catch turned any failure into a return of false, while now the exception propagates. The early return of true for an empty list stays. I need to check how callers of the insert method treat its result, and whether model QC surfaces exceptions sensibly.

GetReportCheckErrorCount will use ExecuteScalar instead of loading a whole DataTable. ExecuteQuery and GetReportData will load a DataTable from a reader inside the connection scope, so the data is materialized before the connection closes. The row-mapping code after the query stays as it is. Other projects that still rely on SQLiteDatabaseAssist are unaffected, but this file no longer needs the CommonMethod using, and I should confirm that nothing else here needs it.

A test should run model QC end to end on a small model. It should tick a couple of check types and confirm that no message boxes appear. It should then query ErrorOutput and check that the expected CheckType, CheckSubType, ElemID and WarningDescription rows are present, including -1 for a row with no element. It should check that DocPathName equals the document's path, and that GetReportCheckErrorCount with a lowercased path returns the full count, which pins the case-insensitive matching.